The TreeView drag-and-drop code upcasts itself to ItemsControl whenever it asks Listenziehen for the editable root list. These casts add noise and make the calls look as if a conversion were needed. Remove them and keep behaviour the same.

Two places in TreeView pass `this` explicitly cast to ItemsControl into `Listenziehen.Veraenderbar`. One is the branch where a row has no `Eltern`, meaning a root row. The other is the fallback where the pointer hit no row, so the drop goes to the end of the root list. Dropping the cast is only behaviour-preserving if overload resolution still picks the same `Veraenderbar` overload. The other call passes `Baum?.KinderListe(eltern)`, which suggests at least one other overload or a general parameter type. I still need to check the overload set. A TreeView-specific overload, or a more specific match through another interface, would change which method gets bound.

If the ItemsControl overload is the one chosen, nothing changes at runtime. A test should confirm this. Dropping into empty space should still give an `Ablage` at `ende.Count` of the root list. Dropping onto a root row should still resolve to the root list, and dropping onto a child row should resolve to its parent's child list.